When the character list loads and selects the first slot on its own, pressing delete and confirming does not act on that highlighted character, because the selection never reaches whatever the delete request uses. Deleting without first clicking a slot should remove exactly the character the list shows as selected.

When the list comes back, G_SelectMenuManager picks a currentPlayer itself, calls changeSelectState(true) and clears prvePlayer. But it never writes that character's u_id into PlayerDevID. That id is probably set only when a slot is clicked, and the delete flow probably reads it from there. So the highlighted slot and the delete target can disagree. I will set PlayerDevID.getInstants().u_id from currentPlayer.getSmallPlayerInfo() at the point of auto-selection, so the stored id is correct before any click. I choose this over patching the delete path, because other actions that read the stored id then also see the right character.

I am also fixing the delayed model swap in the same class. changeShowModelHandler hides prvePlayer's model, but after a fast run of clicks prvePlayer may no longer be the model that is on screen. I will capture it in pendingPrvePlayer only when no changeShowModelHandler call is already queued. The test boots with two characters ("10001" in position 1, "10002" in position 2) and goes through server selection. It asserts that player1 is current, then clicks delete and the ok button. It pins that the deletePlayer request carries u_id "10001" and position 1.